The rule code no longer compiles against the current JalbeVio framework. The singleton accessor and the pause-layer names it uses have changed underneath it. This file should build again and keep its existing behaviour. The notifier reference still needs to be obtained and the start whistle should still play on the interface pause layer.

Right now the rule fetches its NotifierManager with Singleton<NotifierManager>.GetInstance using an out argument. The framework accessor now takes the reference by ref, so that call no longer matches. The start-whistle call to m_SoundManager.Play also passes PauseManager.ELayer.Interface, and the enum probably no longer has that member. Another sound call in the project is moving from Interface to GUI, so GUI is the layer to use here. For the call, I switch out to ref. Because a ref argument has to be definitely assigned, I should check that m_NotifierManager is a field, which it looks to be. If so, it starts out null and that is fine.

I keep every other Play argument as it is, including the fades, pitch, priority and flags. The other rules get the same edits, so I don't need a wrapper. To check the result, the file should compile, the notifier registrations should still receive _Goal, and the whistle should still pause together with the GUI layer.